The header code in the grid no longer compiles against the current shared and Win libraries. Several names it relies on have changed there: the delegate type for the sub-object property-change event, the enum of appearance flags, the appearance property ids, and the editor conversion-direction values. Until this code uses the current names, the grid cannot be built. Once it does, headers must behave exactly as before. Appearance changes must still reach the header and reset the band's cached header font heights. Full appearance resolution must still cover all rendering properties. Caption text must still pass through an editor's data filter in the same two directions.

Right now the header subscribes to its AppearanceHolder's SubObjectPropChanged with a PropChangeEventHandler in three places. Two are lazy-creation paths in the appearance accessors. The third is the teardown path, which detaches the handler and then resets and nulls the holder. The event now expects a SubObjectPropChangeEventHandler. I'll build the delegate with that type in all three places. Removal works by building a new delegate from the same target and method, which compares equal to the one added. So teardown still detaches the handler before Reset, and a header being disposed still gets no notification.

In OnSubObjectPropChanged the header clears Band.ClearCachedHeaderFontHeights when the change mentions either AppearancePropIds.FontData or AppearancePropIds.FontDataChanged. The second id no longer exists, so the check will look for FontData only. The risk is a font edit that used to arrive only as FontDataChanged and would now leave stale cached heights. I believe nested font changes surface under the FontData id, since FindPropId searches the whole change chain. I still need to confirm that against the shared library before relying on it.

The one-argument ResolveAppearance overload casts AppearanceData.AllRenderFlags to AppearancePropFlags. The flags enum now has an AllRender member, so I'll pass that directly instead of keeping the cast. Other files make the same move, replacing AllRenderingRelated, AllNonContainerProps and a CellAppearance context with AllRender. I should check that AllRender covers the same set the old constant did. If it is narrower, header rendering could quietly lose properties such as image or font settings.

For the caption the header calls editor.GetDataFilteredDestinationValue twice. The first call takes the caption text into the editor's value, currently with FromText. The second takes it back to display text, currently with FromData. The renamed values that match those meanings are DisplayToEditor and EditorToDisplay. Swapping them would compile and then corrupt captions whenever a data filter is present, so I'll map each one by meaning, not by position in the enum.

Other files need the same treatment, and they are changing alongside this one. Examples are the column's and summaries' subscriptions, the filter-condition detach, EditorToOwner for checkbox values, FontSize in place of FontHeight and FontMetrics, ImageHAlign and ImageVAlign, and None for Nothing. Tests should pin down four things. First, changing a header appearance's font clears the band's cached header font heights. Second, resolving a header appearance with no flags supplied fills the same rendering properties as before. Third, a header caption shown through an editor with a data filter converts in both directions. Fourth, disposing a header detaches the handler so a later reset raises nothing.